The tests can only run against a working database, so nothing checks how validation, grouping and tariff code behave when the connection fails or when connections leak. Tests need to point the engine at another connection string, such as an unreachable server or a tiny pool, without hanging on error dialogs.

Right now the test database helper only seeds rows, so every test uses the same reachable server. The engine probably reads its connection string from the XENGINE_DB environment variable. So I can swap that variable for the length of one action, then put it back in a finally block. Passing null back to SetEnvironmentVariable clears the variable again if it was never set. The error paths probably open message boxes, and a modal box would stall the test thread. I use a Windows Forms timer because its ticks run inside the modal message loop on that same thread. It fires every 100 ms and closes every form in Application.OpenForms. I copy that collection to a list first, because closing a form changes it. I dispose the timer afterwards.

I also want a shared connection string that fails to connect: localhost on port 1. Tests should pin down three things with it. Validation returns X-0-11-X. calculateTariff and PruneByRules throw MySqlException. A pool of two connections survives repeated grouping, which catches connections that are never closed.